Several MonoBehaviour scripts, including `seven`, carry small pieces of dead or confusing code. A few values are computed and never used. Some GUI boxes wrap a `Rect` inside another `Rect`. Integer constants are cast to `int`. The screen-scaling helpers store an integer result in a float and then cast it back, and their doc comments suggest the float matters. This is clutter that misleads readers about how the scaling rounds. Tidy it up across these scripts without changing any visible behaviour: the layout sizes, the win messages and the recorded results should stay exactly the same.

In `seven`, `scale_widht` computes `Screen.width * input / 1366` and `scale_height` computes `Screen.height * input / 730`. Every operand is an `int`, so the division truncates before the value ever reaches the float `grau`. The float is then cast back to `int`, which is a no-op round trip. The summary comment says the truncation happens "before the float conversion", and that makes it sound as though the float stage does something. It doesn't: width 1920 and input 90 still give 126 either way. I can return the integer expression directly and reword the comment so it just says integer division truncates, keeping the worked example. The same pattern sits in sportCar, truck_in_city_controller, free_mode_controller, CarCamerasController and one more controller, and each gets the same treatment.

The other items are pure noise. `_res` in the win branch is assigned `Mathf.RoundToInt(GameTime - timeLeft)` and never read, while `result_final` and `pl0` compute the same thing independently. The matching unused `f` locals in sportCar go for the same reason. `GameTime = (int)240` is casting an int literal. `new Rect(new Rect(...))` only copies a struct, so a single `Rect` with the same arguments gives the same box. Elsewhere there is a duplicated `MENU != null` check, a redundant first `Atan2` assignment in triger (I'm renaming `ugol` to `angle` while there), and a needless temporary for the skidmarks prefab. None of these changes what is computed.

I'm not touching how the scale rounds. Switching to float division would shift every pixel size, and that is a behaviour change outside this cleanup. Overflow in `Screen.width * input` is the same as before, since the arithmetic was already `int`. A test only needs to pin down that the outputs are unchanged. For example, `scale_widht(90)` at width 1920 stays 126, and the "You have done it in Ns" text and `result_final` are unaffected. There are probably more copies of this scaling helper in files I haven't gone through yet, and they still need a look.